When a medication that already carries a name or recipe extension is wrapped and a new name or recipe is assigned, the old extension is not removed. The resource ends up with two such extensions. Assigning should replace the existing one so only one remains.

The `Name` and `Recipe` setters ignore null or empty input. Otherwise they are meant to remove the previous extension by URL before adding the new one. The guard for that removal checks the backing fields `name` and `recipe`, not the properties. Those fields are probably filled only once the property has been read or set through this wrapper. So when the medication arrives with the extension already on it, the field is still null, the removal is skipped, and a second extension is added.

I am switching the guard to the `Name` and `Recipe` properties. Their getters probably resolve the extension from `this.Medication`, so the check reflects what is actually on the resource. The removal body still uses `recipe.Extension.Url` through the field. I need to confirm that the getter assigns the field as a side effect. If it does not, the body must use the property too, or it will throw on a pre-populated resource.

Tests should build a medication with an existing name or recipe extension, wrap it, assign a new value, and assert that exactly one extension with that URL remains and that it holds the new value.